The table classes still fetch their data adapters through `ZallaFen.DBConnection.LanleFen`, while other code already uses `SDDBConnection` for the same `GetAdapter` call. All data access should go through `SDDBConnection`. Callers should also be able to call `Read` without passing an exception-handling mode every time.

In this file, the query that fills a DataSet gets its adapter from `ZallaFen.DBConnection.LanleFen.GetAdapter(_conDb, Transaction, sSql)`, then copies `Tables[0]` so the table still works after the DataSet is disposed. `SDDBConnection.GetAdapter` is already called with the same arguments elsewhere, so I repoint the call to it and leave the fill-and-copy logic alone. The other table classes have the same `LanleFen` calls, plus one call written as `DBConnection.SDDBConnection` without the namespace. I move them all to `SDDBConnection` together, so nothing still depends on the old class name. Whether `LanleFen` still has other users needs a check before anyone drops it.

`Read(IdCompany, IdArticle, IdStockRoom, iOnEx)` currently requires the handling mode on every call. I give `iOnEx` a default of `enuExHandling.IgnoreException`, matching the defaults the sibling `Query`, `ReadNextAccount` and `ReadCashAccount` methods get. Existing callers that pass the mode explicitly keep working. A test should confirm that calling `Read` without the last argument behaves the same as passing `IgnoreException`, and that the query method still returns the copied table through the new adapter source.